The test that checks a magstripe approval verifies the track-2 data in tag 57 in an awkward way. It takes the tag's hex string, regroups it into byte pairs, converts each pair, and ASCII-decodes the result. The long inline expression is hard to read and maintain. The assertion should read the tag's ASCII content directly and give the same expected track string.

Today the Hex helper enumerates the tags of a TlvBlock via getTagCount and getTags().get(i), picks the single one whose getId().toString() matches, and returns getDataAsHexString(false). The tag 57 assertion in the magstripe test reuses that hex output and rebuilds the bytes by hand with a Select/GroupBy/Convert.ToByte chain before running Encoding.ASCII.GetString. The Tag type probably already has getDataAsAsciiString(false), so that manual decoding is unnecessary. It only needs a way to reach the Tag object itself, not just its hex string.

I'll pull the lookup out of Hex into a small Find(block, tag) helper that returns the Tag. Hex then becomes a one-line wrapper, and the track-2 assertion becomes Find(...).getDataAsAsciiString(false). I prefer this to adding a separate Ascii helper next to Hex because the lookup stays in one place and tests can call any accessor on the tag. Single() still throws if the tag is missing or appears twice, so a test fails loudly in those cases, as it does now. The expected string and the 9F02 hex assertion stay the same. The rewritten test should still match the exact ";4761739001010119=25122011143804400000?" value.